The generated business object classes are full of casts that do nothing. In CreateRequestItem the member slot numbers are assigned as integer literals cast to int. The sibling classes and managers do the same: they cast arguments to the base type they already are, cast to object before an unboxing cast, and cast null to string. The clutter makes these classes hard to read and review, and it hides the casts that matter. I want these redundant casts gone so the code reads naturally, with behaviour left exactly as it is: the same slot numbers and the same values passed and returned.

In the CreateRequestItem initialisation, each member slot field from m_itemCode through m_environmentalCompliance gets an integer literal from 0 to 33, written as a cast like (int)5. m_CreateRequestSeries gets 34. The comment just above says these numbers must be unique and below s_memberCount, because the getters, setters and registerTagName address data by this index. A literal such as 5 is already an int in C#, so the cast adds nothing. The compiler emits the same constant with or without it.

The cause is only style. The same habit shows up across the other files that change with this one. Contact_v3Manager casts a Contact_v3 to BusinessDataEntity before it passes the object to change, create and _delete. The CreateRequest* classes write (string)(object) around getPrimalMember. They pass (string)null and (object)p_value, and they cast a freshly constructed CreateRequestSkillBySerializedItem to its own type. Those sibling files are in the same cleanup, so this file's part is the slot assignments only. I don't want to touch anything the lines don't show.

I considered going further, for example swapping the bare slot numbers for an enum or computing them from declaration order. That would change how the indices are defined, and the comment ties them to s_memberCount and to registerTagName. Keeping plain literals with identical values is the smallest edit that removes the noise and cannot shift any index. So I keep every number exactly as it is, 0 through 34, and remove only the cast.

The edge cases are few because the values don't change. I must not renumber or reorder any assignment. The comment's rule that slots run 0 to 33 in declaration order, with the series list at 34, has to stay true, and it does. The comment that follows, about v_CreateRequestSeries and c_CreateRequestSeries, stays as it is. Removing the casts also leaves the types unchanged: the fields stay int, since an int literal needs no conversion. In the sibling files the dropped casts are also no-ops: upcasts to a base type, boxing that happens implicitly, and null for a parameter that takes a reference type. Overload resolution should still pick the same getPrimalMember and setPrimalMember, but that probably needs a quick compile check wherever a method has overloads.

A test should pin down that each CreateRequestItem slot field holds the same index as before. It should also check that setting then getting each member round-trips through its slot, so a slip in any single number shows up. A broader build plus the existing serialisation tests for these business objects would confirm that nothing in the wire format moved.